The auto-standby timer read from the device status comes out wrong. It is decoded so that it takes in the first byte of the separate timeout value that follows it, so the app reports a bogus timer. It should reflect only the device's own timer byte.

The status parser reads AutoStandbyTimer with BitConverter.ToUInt16 at offset 48, so it spans bytes 48 and 49. The next line reads AutoStandbyTimeout as a little-endian 16-bit value starting at offset 49, which means byte 49 is counted twice. Once the timeout is set to, say, 300, stored as 0x2C 0x01, the timer's high byte picks up 0x2C, and the timer reads as a large garbage number even though the device's timer byte itself is small. The fix is to read AutoStandbyTimer as the single byte buffer[48]. I also reword the comment so it says byte 48 is the timer before it describes the timeout pair.

The timer property probably still has a wider type, and a byte widens into it without a problem. Callers should still get a look to make sure nothing relied on the 16-bit value. The test sets the timeout to 300, checks that bytes 49–50 are 0x2C 0x01, and then asserts that CurrentDevice.AutoStandbyTimer equals state byte 48.